The XML helpers do not round-trip their own output. A string from SerializeObjectToXmlString declares utf-16, but DeserializeXmlStringToObject cannot read it back, and the file that the same method saves carries that declaration over content that is not UTF-16. A bare file name such as "out.xml" is never written at all. SerializeToXml returns a string that starts with a byte order mark, so callers have to trim it first. Every helper's output should be readable by the matching deserializer, whether from a string, a file or bytes, with no cleanup by the caller.

SerializeObjectToXmlString writes through a StringWriter, so any declaration it emits says utf-16. If a path is given, File.WriteAllText saves the string with its default encoding, which is not UTF-16, so the saved file contradicts its own declaration. That is probably why DeserializeXmlFromPatch on such a file is unreliable. The folder check is also fragile. It strips the file name out of the path with Replace, which leaves an empty string for a bare name, and Directory.Exists("") is false. It would also mangle a path where the name appears more than once. DeserializeXmlStringToObject turns the string into UTF-8 bytes and lets XmlReader parse them, so a utf-16 declaration clashes with the actual bytes.

I want the file encoding to match the declaration, not the declaration changed to match the file. When a declaration is written I save with stream.Encoding, which is the StringWriter's UTF-16. When it is omitted I save as UTF-8 without a BOM. For the folder check I take Path.GetDirectoryName of Path.GetFullPath, so a bare name resolves to the current folder. A missing folder still silently skips the write, as documented. For string deserialization I read through a StringReader. The input is already text, so the declared encoding no longer matters. Re-encoding the bytes to match the declaration would be more fragile. In SerializeToXml, Encoding.UTF8 emits a preamble that ends up at the front of the returned string. Using new UTF8Encoding(false) removes it, and the comment there needs updating.

Tests should pin down four cases. Serializing with a declaration to a path, then reading that file back with DeserializeXmlFromPatch, must work. The returned declared string must deserialize through DeserializeXmlStringToObject. A bare file name must produce a file in the current folder. The SerializeToXml output must start with "<Doc>" and deserialize from UTF-8 bytes without any trimming.